When the directory permission helper is called with inherit enabled, the granted rights reach child files and subfolders but not the directory itself. The user then cannot access the folder they were just granted access to. With inherit on, the rule should also cover the target directory, not only its descendants.

When inherit is true, the method adds a FileSystemAccessRule to the DirectorySecurity with ContainerInherit | ObjectInherit and PropagationFlags.InheritOnly. InheritOnly tells Windows not to apply the ACE to the object that carries it. The folder itself stays unreadable for username.DomainAndUsername, and only its contents receive the rights. The comment calls this intended, but callers who ask for inheritance almost certainly want the folder covered as well. Otherwise they would have to add a second, non-inherited rule themselves.

The fix is to use PropagationFlags.None and keep both inheritance flags. That makes a single ACE apply to this folder, its subfolders and its files. I prefer this to adding a second rule because the result is one clean ACE. I also leave NoPropagateInherit out, since that would cut inheritance off below the immediate children. The non-inherit branch stays as it is. The comment has to change to describe the new behaviour. A test should create a directory, grant rights with inherit on, and check that the directory's own ACL contains an effective allow rule for the user that is not InheritOnly, and that a new child file inherits it.